DXF export of 3D face corners breaks on machines whose regional settings use a comma as the decimal separator. The twelve coordinate values written for the four corners (group codes 10/20/30 through 13/23/33) come out as "1,5" instead of "1.5", so CAD programs and our own reader misparse or reject the file. The exported numbers should always use a period as the decimal separator and no culture-specific formatting, so the same drawing produces an identical, readable DXF regardless of the user's locale.

Right now the writer emits each corner coordinate by passing VertexList[i].X, .Y and .Z straight to sw.WriteLine. That overload formats the number with the current thread culture, so on a German or French system a value like 2.75 is written as "2,75". DXF is a plain-text format that expects an invariant period decimal, so any reader treats those lines as malformed or reads the wrong value. The group code lines are literal strings and are fine; only the twelve numeric lines are affected.

The simplest fix that keeps the structure readable is to format each coordinate explicitly with ToString(CultureInfo.InvariantCulture) before writing it. I considered changing the thread culture around the export, or configuring the writer with an invariant format provider, but the writer is handed in from elsewhere and switching thread culture has side effects outside this method, so formatting at the call site is more local and predictable. Whether other entities in this file, or other writers in the project, write numbers the same culture-dependent way still needs a look; I expect there are probably more spots, but this change is limited to the face corners. The comment about indexes 0 to 3 always being read still holds: four vertices must be present, and nothing about that requirement changes.

Edge cases: negative values and large magnitudes format the same way in the invariant culture, and the default ToString round-trip behaviour for the coordinate type is unchanged apart from the separator. A test should set the current culture to one using a comma separator, write a face with fractional coordinates, and assert that every coordinate line contains a period and no comma, and ideally that reading the file back yields the original corner values.